When a web update of the local sensor list cache fails partway, for example because the server can't be reached, the version file is left open and empty. After that it can't be rewritten, and the local reader fails when it parses the version. A failed update should always release the version file so a later write or read still works.

Right now the update method opens the version file with FileMode.Create, which empties it immediately, and wraps it in the StreamWriter srTmp. It then gets the version and images folders, calls DownloadDataFiles, ReadLocalizedDataFile and DownloadImagesToLocalCache, and only then writes myVersion and closes srTmp and newFile. If any of those steps throws, for instance a WebException from the download, neither close runs. The handle stays open until finalization, and the file sits empty. I'll put everything after opening the writer in a try and do both closes in a finally. The write of myVersion stays inside the try, so a failed update still leaves the file empty rather than recording a version that never fully downloaded. A using block would also work. The try/finally keeps the existing explicit Close calls and the comment about emptying the file readable, and it keeps srTmp and newFile visible together. Closing newFile after srTmp has already closed the stream it wraps should be harmless.

The test should make UpdateLocalCacheSensorListFromWeb throw a WebException, with nothing listening on the configured port. It then deletes the version folder that the failed run created for version -1, writes "7" to the version file, and asserts that LocalCacheSensorListReader.GetVersion returns 7. That pins down that the file is released after a failure.